The invoicing app has no way to view or print a sales invoice on screen. Users should be able to open a window that takes an invoice number and shows the formatted invoice in a report viewer, so they can print it from the viewer's own toolbar. When the window is opened for a known transaction, it should show that invoice straight away with its number already filled in.

The invoice data logic already exists in InvoicePrinting. It can map a head number to a transaction number with GetTransNumber, look up a head number from an invoice number with CheckInvoice, and build the company info, header, details and GST lines with GetInvoiceDetails. Nothing yet presents this to the user. I plan a small form whose controls are built in code: a top panel with an invoice-number TextBox and a Show button, plus a ReportViewer that fills the rest of the window and loads Invoice.rdlc. The viewer's built-in print toolbar removes any need for a custom print path. A caller passes the head number in a public string field. On Load, if that field parses, the form fills the box with the transaction number and renders the invoice. If it is blank or invalid, the form just waits for input. The Show button has to handle non-numeric input and an unknown invoice (CheckInvoice returns 0), each with a message box.

Every render needs to clear DataSources first, otherwise repeated clicks on Show would stack up duplicate sources. The test should open the form with head number "1". It should check that the box reads "101", that ReportPath ends in Invoice.rdlc, and that the four data sources are named and ordered CompanyInfo, InvoiceHeader, InvoiceDetails, GSTDetails. It should also confirm that the header's InvNumber is "101" and that there are three detail rows. Those expected values probably depend on the test data and still need checking.